On a US machine, dates we send to QuickBooks (TxnDate and the other date fields) sometimes come out day-first. That happens when the .NET Framework language is not English. The date format is picked by comparing the current region's name to "United States". On a localized framework that name is in another language, so the comparison fails and we use dd/MM/yyyy instead of MM/dd/yyyy. The same region should always give the same date format, whatever the installed framework or UI language. Today a language pack alone can flip every date in a response.

In this file, each of the many response-building methods reads RegionInfo.CurrentRegion.DisplayName once into the local RegionalSettings. It does this before loading strBillPayCheckList with LoadXml. Further down, that string is compared against the literal "United States". A match produces month-first dates, and anything else produces day-first. The comments in the first and third methods state this: only a display name equal to "United States" gives month-first output. The value is read once per call, so all TxnDate values in one response share a format.

The trouble is what DisplayName returns. It is the region's name in the .NET Framework's localized language, not a fixed identifier. A US region on a German or French framework gets a translated name, not "United States". The equality check then fails, and US users silently get dd/MM/yyyy. Several of the other files' comments already admit this: a different display language changes the format. So the check depends on something that has nothing to do with the region itself.

The smallest fix that keeps the comparison is to read EnglishName instead. It is the region's name in English whatever the framework language, so a US region always yields "United States" and the existing literal matches again. Other ways out are possible. I could compare TwoLetterISORegionName to "US", or drop the region check and use CultureInfo.CurrentCulture's short date pattern. Both would mean rewriting every comparison site and changing how non-US regions behave, which is a bigger change in behavior. Switching the property keeps the comparison literal and the day-first fallback exactly as they are. Only the localization dependence goes away, and the change stays easy to review across this many near-identical methods.

Edge cases. Regions whose English name is not exactly "United States" still go day-first, including US territories that have their own region codes. That is unchanged, and I am not widening it here. The comparison is presumably exact and case-sensitive, and EnglishName should match the literal as written, but I still need to look at each comparison site to confirm none of them uses a different spelling. RegionInfo.CurrentRegion can be cached by the framework, and that behavior stays the same; I am only changing which property is read. The read still happens once per call, before LoadXml.

The same pattern exists in many other files. The credit memo, bill, invoice, item and payment loaders use local names like strRegionalSetting, currentRegion, regionalSetting, DateFormat, region and dateFormat. All of them should switch to EnglishName together, or users would get mixed formats between entity types. The comments that mention "display name" need rewording to say "English name". Comments that describe a different display language changing the format should drop that clause, since it will no longer be true. I should also search the project for any other RegionInfo.CurrentRegion.DisplayName reads that feed a date decision.

A test should run a representative method under a non-English UI culture while the region stays US. It should assert that TxnDate comes out MM/dd/yyyy. A second case with a non-US region should assert dd/MM/yyyy. Setting the framework's UI language within a test process may be awkward, so the assertion may be easier as a check that the chosen branch follows the region and not the display language.